The voucher-creation code that picks a bill handler by bill type and builds the grouping query no longer fits the rest of the module. The bill handler classes it creates live under the Tallenex voucher-creation namespaces, the summary-mode check names an enum member that is wrong for this mode, and the lookup of account 1122 for the "expensetoar" setting needs different options. The module should build, each bill type should get its proper handler, per-bill grouping should keep each bill's own date, and receivable vouchers for fee bills should find account 1122.

Today this class, in the Ac.Business.TypeS.Accounting.VoucherCreate namespace, maps a numeric billType to a handler object through a long if/else chain. It writes short relative names such as Sale.RetailBackBill, Buy.BuyBackBill, Pay.ArAddBill, Cost.TransferBill, Vip.VipChargeBill, Produce.ProduceFeeFtBill and Stock.OverFlowBill. Those handlers are declared under Tallenex.Business.TypeS.Accounting.VoucherCreate and its Sale, Buy, Pay, Cost, Vip, Produce and Stock sub-namespaces. From inside the Ac namespace, a relative name like Sale.RetailBackBill resolves against Ac.Business.TypeS.Accounting.VoucherCreate.Sale. So it either fails to compile or binds to a different class than the Tallenex handler.

I want each branch to name its handler by full path: Tallenex.Business.TypeS.Accounting.VoucherCreate.Sale.RetailBackBill, and the same pattern for the others. I could add a using for the Tallenex namespace or an alias. But the sub-namespace names are the same on both sides, so a plain using would still leave Sale.X ambiguous or resolved the wrong way. An alias would mean rewriting every line anyway. Full qualification is wordy, but it says exactly which type each billType gets. The branches I don't touch (34, 4, 36, 158 and the others in between) still need a look to confirm their targets resolve. Both 181 and 312 must keep returning the Tallenex VipChargeBill, and an unknown billType must still fall through to null.

In the grouping method, the condition decides whether the voucher keeps a.BillDate or takes b.FEndData as BillDate. It tests VoucherSummaryType.BillNo, which does not match the member the enum uses for the per-bill mode. I'll use VoucherSummaryType.BillNumberId. This matters more than a spelling fix, because the code notes that the summary mode's enum name is used verbatim as a column of the index table. I need to confirm the index table really has a BillNumberId column, or the generated SQL breaks at runtime. The comment above still says "ItemClass and BillNo", so I'll probably reword it to match. The enum is also gaining FinancialConfirmPayment = 9 and FinancialCollectionConfirmation = 10. Those go down the FEndData branch here, and that is probably right for the settlement-unit mode. For the one-voucher-per-bill mode it deserves a check.

When the "expensetoar" config is "1", the code resolves IAccountService and calls Get("1122"). It adds the result to the dictionary only when it is not null. In the fee-bill receivable flow this lookup probably comes back empty with the default options, so the 1122 line never gets its account. I'll pass the two extra arguments, Get("1122", false, true). What those two flags mean still needs checking against IAccountService's signature. I will keep the existing null check so a missing account stays harmless.

I also need Ac.Model.Enum.Bill imported, probably for a bill-related enum used elsewhere in this file. Related work goes with this: other files now write LineConfig unqualified, replace the old Chinese-named merge member with ItemClass, use GetValueOrDefault for the business config, and give Direction a default of false. The module only compiles once all of these land together.

A test should check that every billType in the chain returns an instance of the expected Tallenex type, that 181 and 312 both yield VipChargeBill, and that an unmapped type returns null. It should also check that ItemClass and BillNumberId group on a.BillDate while other modes use FEndData. Finally, with expensetoar set to "1" and account 1122 present, the dictionary should contain the 1122 entry.